The title menu mixes named phase ids with bare numbers in its update dispatch, and its doc comment warns that renumbering a phase means fixing both places by hand. The same file hard-codes render target, z depth and the save file name. Its yes/no and OK dialogs are opened with a phase constant where a layer is meant. I want every phase dispatched by name, and the layer, depth and file name given by meaning rather than magic values, with no change in behaviour. Renumbering or retuning should then be a one-place edit, and the code should say what it means.

Right now `OnUpdate` switches on `GetPhase()` with two styles mixed together. The cloud-save, restore and sub-call phases use their `PHASE_` constants. Open, menu select, notification, manual, credit, information, service terms, inquiry, both official-site phases, collection, the Bakabon link, NicoNico and close use literals: 0 through 10, then 20, 11 and 19. The summary on the constant block admits this and tells the next person to edit both places if a value moves. That warning is the real problem. A renumbered constant with a stale literal would route the phase to the wrong handler, or to none, and nothing would complain.

The fix for the dispatch is simply to use the named constant in every case label. I prefer this to keeping the literals with a cross-reference comment, because the constants already exist in the block and `SetPhase` callers already use them. With names everywhere, the summary's caveat becomes untrue, so I will cut it back to its first sentence. A useful side effect is that the compiler rejects duplicate case labels. If two constants ever collide, the build fails instead of quietly shadowing a phase.

The sprite setup uses render target 11 and z -2000 as raw numbers. Other menu code does the same kind of thing, such as target 10 in the typewriter and dialog sprites, and 12 and 13 in the picture collection. Moving all of them to shared named layer and depth values keeps them consistent. Here that means the HR layer and the sub-menu depth. The comment explaining why target and z keep the menu behind the connecting icon is still worth keeping.

The dialog calls are the subtle part. The notification yes/no dialog, the cloud-save confirm dialog and the OK dialog all call `Open(PHASE_RESTORE_CONFIRM)`. `Open` takes a layer, not a phase, so this only works if that phase id happens to equal the intended layer number. The picture collection's own target 12 is becoming the second UI layer, so the intended layer is probably that one. I will pass the second UI layer explicitly. Before doing so I need to confirm that its value equals whatever `PHASE_RESTORE_CONFIRM` currently evaluates to. Otherwise the dialogs would move layer, and that would be a visible change rather than a rename. The cloud save also reads and saves under the literal `"play_data"`. That should become the shared play-data file name, so the save side and the load side cannot drift apart.

Every replacement must keep the current value. `PHASE_OPEN` is 0 in the block, and the rest of the `PHASE_` constants still need checking against the literals they replace: 1 to 11, plus 20 for the Bakabon link and 19 for close. The layer and depth names must equal 11 and -2000, and the file name must equal `"play_data"`. The related files doing the same cleanup need the same shared definitions, so those constants have to exist once in a common place.

For testing, I would pin down that each phase id still reaches the same handler, especially Bakabon link, NicoNico and close, whose literals were out of order. The three dialogs should still appear above the menu and below the connecting icon. A cloud save should still upload the same file contents under the same key.